The backing fields for the cast-download settings carry unclear names: _DUseCacheForCastPages, _DownloadPosterCount and _PDownloadPosters. They do not match the properties they serve, which makes the settings class harder to read and maintain. Each field should plainly mirror its public property. Behaviour must stay the same.

Right now three private fields back public properties under names that drift from them. useCacheForCastPages is stored in _DUseCacheForCastPages. DownloadCastPosterCount is stored in _DownloadPosterCount, which drops the word "Cast". DownloadCastPoster is stored in _PDownloadPosters, which adds a "P" prefix and a plural. It is unclear what the "D" and "P" prefixes mean. Anyone reading the class has to map each field to its property by hand. I'm renaming the fields to camel-case versions of their property names: _useCacheForCastPages, _downloadCastPosterCount and _downloadCastPoster.

The public property names stay as they are, even though their casing is inconsistent (useCacheForCastPages against DownloadCastPosterCount). Callers probably bind to them, so only private members change. The getters and setters keep storing and returning the value as given, with no new validation. I'll keep the neighbouring _DownloadCastCount as it is in this pass. The fields are private, so nothing outside the class should reference them, but a quick search for the old names is worth doing. A round-trip test of each property is enough to confirm nothing moved.